The UserFeedbackController is harder to read than it should be. The Index action stores its joined feedback-and-sync lookup in a variable named `sync`, although the result describes a user. The paging lambdas name the feedback entity `log`, as if it came from a logging controller. One paginate call keeps a needless cast, and an unused row-count constant sits beside the one that is actually used. I want this controller cleaned up so the names match what they hold and the dead pieces are gone, with no change in behaviour.

In Index, the query joins `_userFeedbackRepository.Query()` with `_userIsSyncRepository.Query()` and projects an anonymous object that carries `UserId` and `IsSync`. It then takes the first match for `id` and redirects to History when there is none. Naming the result `sync` is misleading, and it is confusing next to the join lambda's own `sync` parameter. `user` describes the result better, since the object represents the user the page is about. The two grid endpoints build `UserFeedbackMiddleModel` and `UserFeedbackJqModel` from a lambda parameter called `log`. The items are feedback records, so `feedback` is the honest name. These names were probably carried over from a similar logging controller.

The `CountOfRow = 25` constant is never referenced in the parts of the class I'm touching. `HistoryRowsPerPage` is the constant that matters for history paging. Before I delete `CountOfRow`, I'll search the class to be sure nothing else refers to it. Because the constant is private, no other class can depend on it. The `(int)grid.RowsPerPage` cast in the history grid is inconsistent with the other `Paginate` call, which passes `grid.RowsPerPage` directly. I'll drop the cast, but first I need to confirm that the property's type already matches the `Paginate` parameter. If it doesn't, the build will tell me, or overload resolution could quietly pick a different method.

I am only renaming locals and lambda parameters, removing dead code and dropping one cast, so nothing else in the project needs to change. Query shapes, ordering, the redirect condition and the JSON results all stay as they are. A regression check should cover three things: Index still redirects when no feedback exists for the id, and both grid endpoints return the same page, total count and mapped rows as before.